While the new-segment panel is open, editing a cell in the segments grid replaces the row that panel is linked to and pushes it into the undo history. The new segment can then end up linked to the wrong row, and undo offers a bogus entry. Separately, jumping to a segment by id does not switch to the segments tab. Both should behave correctly.

Today, whenever grid_segments has focus, CellBeginEdit and the second edit handler further down replace LastSegRow with a fresh copy of the edited row, which is looked up by its id. The save path in the other file then appends LastSegRow to segmentHistory and clears it. That is fine for ordinary undo. But while panel_new_seg is visible, LastSegRow is the row the new-segment panel links to, so any grid edit silently overwrites it. The save path then records it in the history and clears it, leaving the panel pointing at nothing or at the wrong row. The simplest fix is to guard on panel_new_seg.Visible in both edit handlers and in the history step, rather than adding a separate field for the panel's link, which would touch more code. A drawback is that edits made while the panel is open get no undo snapshot. I accept that for now.

In the jump-to-segment code, tabControl1.TabIndex = 1 only changes the control's tab order. It never selects a page, so it should be SelectedIndex. A test should open the panel, edit a grid cell, and check that LastSegRow is unchanged and no history entry is added. It should also check that jumping by id shows the segments tab.